In the next-loop lookup, a local list holds the loops whose location is greater than the current one, yet its name says "smaller". That misleads anyone reading the logic. The name should match what the list holds, and behaviour must stay exactly the same.

The method finds the next timing loop. It picks the track (the main track if the previous loop is PitOut, otherwise the loop's own type) and the starting location (PitJoin for PitOut). It sorts that track's loops by location in descending order and keeps those with a location strictly greater than the start. Because the order is descending, taking Last() of that filtered list gives the nearest loop ahead. If nothing lies ahead, it wraps to sortedLoops.Last(), the loop with the lowest location. The result is cached in _nextLoops. The name loopsSmaller says the opposite of what the filter keeps, which makes the wrap-around logic look wrong at a glance.

I only rename the variable, to something that says these loops lie ahead. I leave the sort direction and the Last() calls alone. Rewriting the lookup as an ascending sort with First() would read more naturally, but it risks a subtle change for no gain. Nothing outside this local variable needs to change. A test should fix the behaviour: the nearest strictly greater location is chosen, the lookup wraps to the lowest location past the end, and PitOut resolves along the main track from PitJoin.